The growl pop-up layer no longer works with the rest of the program. Its notification class shares the name "Notification" with the message data record. That record now lives in MicroVKTypes under a new name, so the user checks no longer find it. Pinning a notification changes only a flag; the card on screen never hears about it.

Wanted: a distinct name for the pop-up class, user checks that read the current data model, and pinning that reaches the visible card. Then the program's own notices and user notices are told apart correctly.

Today the `Notification` class in `WPFGrowlNotification` looks at `Content`'s `DataContext` as `types.Notification`. `IsUser` returns true only for a nonzero `user_id` whose type is not `горонки`, and `UserId` reads `user_id` through a `FrameworkElement` cast instead, with no type check. The data record is now `MicroVKTypes.NotificationModel`, and `OpenDialogFromNotyfyCommand` already casts to it, so both casts here would fail. I rename the growl class so the two notification kinds stop colliding, and point both casts at `NotificationModel`.

For `IsUser`, the program's own notices are created with user 0. Checking `user_id <> 0` alone is therefore enough, and I drop the dependency on the `горонки` enum value. Whether that enum value survives elsewhere still needs a look.

For pinning, I give the notification a public `growParentContent` field that the card fills in when it receives this object as `DataContext`. The `IsPinned` setter then calls `Pin(value)` on it before raising the change. The setter goes through the card the notification itself holds, so nothing has to search the visual tree for it. The field is empty until the card attaches, and a pin set before that must not throw, so I use the null-conditional call. I still need to check that `GrowNotificationContent` actually assigns the field and exposes `Pin`.

Tests should pin down four things:
- `IsUser` is false for `user_id` 0, for content that is not a `UserControl`, and for any other `DataContext`.
- `IsUser` is true for a nonzero id.
- `UserId` falls back to 0.
- Toggling `IsPinned` reaches an attached card and is harmless without one.